The game host builds the scene's manager objects, such as the HUD FPS counter and Main, but it has no debug canvas for development builds. Without one, testers cannot jump to map or game states by hand. On the map they need to clear the cache, lose or gain a heart, add gold, unlock all levels, and unlock one level whose number they type in. On the game screen they need to win with one, two or three stars, or lose. The host should provide this canvas, opened from a toggle at the top of the screen, with each group shown in its own scene.

Right now the host setup adds the HUD FPS object and then makes Main last, so the managers have set their instances before Main's start-up runs. There is no debug canvas object. A DebugCanvas script probably expects fields for a toggle button, a panel and one button per action, and with no object built those fields have nothing to bind to. I'll add the canvas before Main, keeping the existing ordering comment true. The layout goes in its own helper rather than being inlined, because that keeps the host method readable.

The hierarchy is built from plain RectTransform objects. One small local lambda takes a parent, a name, a position and a size, which saves me repeating the same four lines for every element. The positions are screen pixels on a 720×1280 layout. The toggle sits at (360, 1250) near the top, and the panel fills the screen. Under the panel go two full-size group objects, "LevelSelect" and "GameScreen". These names probably have to match the scene names the script checks when it decides which group to show, so that needs a look. Buttons are stacked down from y=450 in 110-pixel steps. The unlock InputField takes the slot after the last map button, so it never overlaps one. Each field is set through P.Set using names that must match the script's serialized fields exactly: toggleButton, debugPanel, clearCache, loseHeart, getHeart, gold, unlockAll, unlock, unlockInput, win1–win3 and lose. A typo there would leave a field null without any loud error.

A test should check three things. Every one of those fields is non-null after setup. The toggle is what shows and hides the panel. In each scene only the group named after that scene is active. I'd also check that "unlock" reads the number from the input field, and that the canvas exists before Main starts.